The LoRa form no longer builds. Its code that writes the DUT information block and the LBT test headers to the main log calls a log-writing helper through `Module1`, and starting an LBT run refers to the run-state enum as nested in `Module1`. Neither matches where these are now defined, so the references fail to resolve. The form should compile again and behave exactly as before. The same text and formatting should reach the main log, and starting the LBT test should still put the run state where the stop monitor recognises it as an LBT run.

Today `display_basic_dut_data_sn_date` and the LBT header routine write each line through `Module1.SetText((int)Module1.LogItem.LOG_MAIN, ...)`. Before many of the writes they call the form's own formatting helpers, `set_mytext_bcolor`, `set_mytext_regular`, `set_mytext_bold` and `set_mytext_fsize`. The LBT start path sets `Module1.gAtest_flag = 1` and `Module1.gRunStat = Module1._run_mode_t.LORA_TEST_LBT_RUN` before calling `lora_perf_lbt_test_auto_win(30000)`.

The shared definitions now declare `_run_mode_t` as a top-level internal enum, not a member of `Module1`, so `Module1._run_mode_t` does not resolve. `LogItem` is still nested in `Module1`, and its comment says `LOG_MAIN` is `richTextBox1`. That fits a `SetText` that belongs to the form and writes into the form's own rich text box, not a static on `Module1`. I still want to confirm which `SetText` the unqualified name binds to. It matters because the `set_mytext_*` calls before the writes only take effect if the text lands in the same box they style.

I could bring back a nested enum or a forwarding `Module1.SetText`. That would keep two names for the same thing, and the shared file already solves the naming problem with aliases inside the enum. So I'll refer to `_run_mode_t` at top level and call `SetText` unqualified. I'll leave the `Module1.LogItem.LOG_MAIN` cast alone because `LogItem` really is nested. `Module1.gRunStat` and `Module1.gAtest_flag` also stay as they are.

The alias is the edge case I care about. The enum comment says the LBT run sets `LORA_TEST_LBT_RUN` while the stop monitor reads `RUN_LBT`. Because `LORA_TEST_LBT_RUN = RUN_LBT`, they are one value, so keeping the name `LORA_TEST_LBT_RUN` here keeps that hand-off intact. The text must also stay byte-for-byte the same. That covers the tab layout, the box-drawing rules, the triple newline after the DUT block, and the trailing `"\t\t"` after the channel-mode header. That last indent deliberately leaves the log positioned for the channel-mode results that follow, and changing it would misalign them.

Other places in this form probably still use `Module1.SetText` or `Module1._run_mode_t`. They need the same treatment, and I should search the whole file and the other forms rather than fix only these routines. Other code that reads or writes `gRunStat` may also spell the enum through `Module1` and needs a look too.

For tests, the existing `ModuleTests` cover INI writing, `verify_rwc_cmd_2` and `Create_pdf_doc`, not this path. A small test should pin `_run_mode_t.LORA_TEST_LBT_RUN` equal to `_run_mode_t.RUN_LBT` and `IDLE` equal to `RUN_MODE_IDLE`, so a later reordering cannot break the stop monitor. If the form can be constructed without hardware, a second test could call the DUT information routine with a known serial and date. It would check that the rich text box ends up containing the "TESTER SERIAL" and "TEST DATE & TIME" lines with those values, which would also confirm that the unqualified `SetText` targets the main log.